The generated WebGL shader's light source structure has no way to describe how a light's intensity falls off with distance. It only carries position, direction, spot cutoff, spot exponent and diffuse colour. Point and spot lights therefore cannot express distance attenuation in rendered 3D PDF content. The shader struct should be able to hold per-light attenuation data so that lighting can take distance into account.

WriteLightSourceStruct emits a GLSL struct LightSource. Its fields are a vec4 position, a vec4 direction, a float spotCutoff, a float spotExponent and a vec4 diffuse. Nothing in it models falloff with distance. I want to add a vec3 attenuation field. The three components probably map to the usual constant, linear and quadratic coefficients. I'm placing it after spotExponent and before diffuse so that the distance-related parameters sit together. Packing three separate floats into one vec3 keeps the struct compact, and it lets the lighting code use a single dot product against (1, d, d²).

Adding a struct member has knock-on effects. Any code that sets the light uniforms from JavaScript by field name has to set attenuation as well, otherwise it stays at its default and lighting may be wrong. The shader code that computes light contributions also needs to use the field. I still need to look at the uniform-binding and lighting-function generators, since this file alone does not wire anything up.

A test should check the exact text the struct emits, including the field order and the indentation from the Indent helper. A second test should check that the generated shader still compiles, with attenuation declared as vec3.